After login, the Login action and the Permission class each parse the me/permissions answer with their own copy of the same loop, clearing the list and skipping unknown names. The logic should live in one place so that both always rebuild the permission list the same way.

Right now, when login succeeds, Login parses result.RawResult itself. It clears Permission.permissions, walks request["data"], uses Enum.TryParse on each "permission" name, skips names the game doesn't use, adds the rest, and logs each one as it goes. Permission's own refresh callback repeats the same parse, clear and TryParse loop almost line for line. Keeping two copies means a fix to one, such as how revoked permissions get dropped, can quietly miss the other.

I'll move the loop into a public static method on Permission that takes the raw answer string and replaces the list. The refresh callback and Login will both call it. Login then logs by walking the finished list, not inside the parse. One visible difference is that logging happens after the whole list is built. The list still holds only names that parse as enumPermission.

I could have Login call the existing asynchronous refresh instead. That would send another request even though the login result already holds the data, so parsing the string we have is simpler. Tests should check three things: an answer containing an unknown name leaves that name out, a second answer without an earlier permission removes it, and both callers produce the same list for the same input.